The settings collection, which layers overrides over base parameters, gives answers that do not match each other. Values does not line up with Keys. It lists non-overridden base values first and then every override, so reading Keys and Values side by side pairs keys with the wrong values. CopyTo (and so ToArray and similar list-building) copies only the overrides and drops base-only entries. Clear changes the overrides while holding only a read lock. Values, copied pairs and enumeration should all show the same merged view, and Clear should be properly exclusive.

Right now Values walks baseParameters.Keys and skips any key that has an override. It then appends every entry of overridedParameters. The old comment admits this differs from GetEnumerator, which puts overridden values in their base position. Keys evidently follows the same order as the enumerator: base keys in base order, then override-only keys. So index i of Values does not match index i of Keys whenever an overridden key isn't last. The fix is to build Values in that same order. For each base key, add the override if TryGetValue finds one, otherwise the base value. Then add only the overrides whose keys are not in base. That way an overridden key is never counted twice.

CopyTo currently casts overridedParameters to ICollection and copies from it, so it never copies base-only pairs. ToArray on the settings would then hold fewer pairs than Count, though those that are copied are right. I'll build a merged dictionary seeded from baseParameters, overwrite it with each override, and copy from that. Copying this way costs an allocation but is simple and lives under the read lock. The test compares ordered-by-key sequences, so the copy order doesn't matter.

Clear calls DoClear, which mutates the overrides, while holding ReadLock. That lets it race with readers and other writers. I'll use the same spin Remove uses: loop on TryWriteLock(0, out checkclear) until it succeeds, and call DoClear only inside the acquired lock. The notification stays after the lock is released and still fires even if nothing was cleared. A test should build base {a,b,c} with overrides {a:9, d:4}. It should assert Keys is a,b,c,d and Values is 9,2,3,4. It should also check that ToArray has four pairs, equal to the enumeration when both are sorted by key.